In the ObdaNor tests, the comments describing page byte layouts are misleading. The `Page` helper's summary claims it also builds page 10's layout, and the ceiling-mount test never says what page 10's fields are. Readers need accurate comments to follow these flash writes.

The `Page(flag, points)` helper is documented as producing either a ratio page (flag, then the four points) or page 10's layout. That is wrong on two counts. A ratio page's data is the flag, then three zeros, then the points, so the summary skips the padding. And page 10 is not produced by `Page` at all. The ceiling-mount test builds it by hand: it takes `50, 0, 40, 0`, appends `Page(0, TargetPoints)` with its first four values skipped, and ends with `0, 24`.

I'll make the summary describe only the ratio-page data. I'll move the page-10 explanation to the call site, spelling out threshold, exposure, points, a zero, then gain, next to the existing note that the fifth target is the lens centre at the top. Only comments change, so behaviour and tests stay as they are.